The console's smart card reader redirection has no end-to-end UI test covering mounting over TLS, card removal, and unmounting. Add coverage that drives the real dialog flow, so regressions in the reader workflow are caught before users see them.

The console test suite already exercises flows like connecting, using and disconnecting a drive from the drive library through ConsoleWindow helpers such as Ready, Click, Dialog, Press and Expect. The smart card reader path has no such test. I want one that opens "Smart Card Reader...", selects the first reader in the dialog's ListBox on the UI thread, presses Mount, and confirms the in-progress dialog. It should then expect the "CRP mount reader" log line and a first response APDU carrying a select command answered with 90 00. After that it presses "Remove/Reinsert Card" and expects "CRP card removed", then presses Unmount and expects "CRP quit".

The test relies on a simulated card device from the fixture. Its teardown stops the device and deletes the card file, and now also clears the JALSARIX_CARD_FILE environment variable and sets WindowsFormsSynchronizationContext.AutoInstall back to true. That keeps state from leaking into other tests that share the process. The selection must go through OnUi, because touching the ListBox from the test thread would be a cross-thread access.